Course management in the admin area breaks in several ways. After a course is renamed, its tests no longer open for students. A rename that fails can leave the course folder missing. An admin can rename or delete a course that belongs to another admin, and can upload tests into it. The same course name can be created twice. Uploads sent as application/xml are rejected. Successful uploads return to the form instead of the course list. Opening the page with an unknown course id crashes. Courses should stay consistent with their folders and their owners.

Several course actions in this controller trust their input more than they should. The method that sets ViewBag.selCrs reads CourseName straight from manager.GetCourseByID. An id that matches no course then throws instead of just leaving nothing selected. A null-conditional read is enough there, because the view only needs the name when one exists.

The CreateTest post looks up the course from Request["course"] and checks only that it exists and that its folder exists. It never checks that the course belongs to cadmin, so one admin's upload can land in another admin's course. I want to add a comparison against cadmin to that first guard so the upload reports "course not found" the same way. Inside the file loop only "text/xml" passes the content-type check, but browsers and clients often send "application/xml" for the same file, so I will accept both. At the end the action tests ModelState.Count != 0. That counts every entry in the dictionary, not only errors, so it can return the view even when nothing failed. ModelState.IsValid is the right test, and a clean upload then redirects to Index.

EditCourse finds the course by CourseID alone, and DeleteCourse finds it by DestrID alone. Both should also require that the course's admininfo.generalinfo.Login matches User.Identity.Name. A course owned by someone else then behaves like a missing one and is left alone. I could look up the current admin first and compare entities, but filtering in the query keeps each action to one lookup and doesn't change the later code. GetCurrentAdmin is still called in EditCourse for the folder path.

The rename itself has two problems. In the catch block the action adds the error and returns, but the folder has probably already been moved aside to the ".temp" path before the try. The course would then lose its directory, so the catch has to move it back first. After a successful rename only CourseName changes, while each test's TestPath still points into the old folder. That is why tests in a renamed course stop opening. I will rebuild TestPath for every test in course.tests, using the same "/Models/Tests/" + first and last name + course + test name form. I should check that this matches how CreateTest writes TestPath, so both agree.

CreateCourse already refuses names that escape the admin folder through IsInsideFolder. It also needs to refuse a name already present in cadmin.courses. Otherwise two database rows share one folder, and renaming or deleting one of them breaks the other. Redirecting to ManageCourses keeps this consistent with the existing refusal.

The tests should cover a full cycle. Create a course, upload a test with "text/xml", rename the course, and confirm that the folder moved and that a student can still open the test by its TestID. A second test should cover a rename that fails: the old folder, Physics, must still exist afterwards. It should also check that creating a duplicate name is refused, and that a course owned by another admin survives a rename or delete attempt from this admin. An unknown course id should still be reported rather than crash.